A topology scan of an H1 link goes wrong when a device's resource block does not hold the identification objects (device type, device revision, DD revision, manufacturer ID). The scan should still answer with every device on the link. A device whose identification cannot be read should appear without a VFD identification entry, and no error dialog should appear. Today such a device either drags bogus identification into the scan result or breaks the scan. That loses the rest of the link's devices for the user who asked for a scan.

While walking the VFDs of a device, the scan opens the first block of each VFD with nifOpenBlock. It then reads four objects: DEV_TYPE, DEV_REV, DD_REV and the manufacturer ID. From these it builds a vfdIdentification, and it adds that to scanDeviceInfo.vfdIdentifications. The return code of nifOpenBlock goes into errorCode but is never checked. The four nifReadObject calls throw their return codes away. Whatever sits in tmpBytes is then reversed with SetByteOrder and handed to BitConverter.ToUInt16/ToUInt32, or indexed with tmpBytes[0].

If the resource block lacks these objects, a read fails. tmpBytes is then probably null or empty. BitConverter throws, or the index throws, and nothing catches it inside this loop, so the exception leaves the scan. Even in the better case, where a read fails but leaves a usable buffer, the code adds an identification made from stale or garbage bytes. The new test describes a device LT-103 whose only block is RB-LT and has no identification objects. It expects three devices in the answer, no VfdIdentification for LT-103, and no "UserDialog" in the output. That suggests the exception currently surfaces as a user-facing error somewhere further up.

The loop already has a convention for this. A failure to open a VFD or to read its block list stops the loop, and errorCode is reset to 0 afterwards, so the device is still reported with the VFDs gathered so far. I want the identification step to follow the same rule instead of inventing a per-VFD skip. If nifOpenBlock fails, I close niVfdDevId and break. I do not close niBlockId in that case, since it was never opened. If it succeeds, I accumulate the read return codes into errorCode with |=. I only care whether the result is non-zero, not which error it was. I wrap the reads and conversions in a try/catch that sets errorCode to a non-zero value, so a value shorter than its type cannot escape. After closing the block I check errorCode. If it is non-zero I close the VFD and break without adding the identification. Either way the device itself is still reported, because errorCode is reset afterwards. I update the comment above the loop to say this.

Edge cases: the first read can fail and throw before the later reads run, which the catch covers. A read can also succeed while returning fewer bytes than the conversion needs, which also throws and is caught. DEV_REV and DD_REV use only the first byte, so an empty or null buffer is the only way they fail. Reads can also report an error yet hand back enough bytes; the |= accumulation catches that without relying on an exception. The per-block close still runs after the catch, so the block handle is not leaked. Breaking drops any later VFDs of that device. That matches the existing behaviour for open failures, and a device without a readable identification in one VFD is unlikely to be worth walking further.

I don't expect callers to need changes. The device entry is still emitted, just without the VFD child. It is still worth checking that the XML builder handles a device with an empty vfdIdentifications list without writing an empty VfdIdentification element.

The test should add a device whose resource block has no identification objects and run a scan. It should assert that the device count includes it, that its node has no fftypes:VfdIdentification, and that no UserDialog was raised. It should also check that the other devices still carry their identification, which the existing TT-102 assertions already cover.